When the Evritra ID login redirect completes but carries no token, the login callback fires twice: once from the redirect handler and again when the window closes. The callback should run exactly once per login attempt, whether or not a token was found.

The redirect handler in the NavigationStarting path stores the token and invokes LoginCallback with the token, _wust and _cookieManger. It then sets _isCallbackInvoked only when the token is non-empty, and then closes the window. OnClosing reports to the callback unless that flag is set, so an empty token makes OnClosing invoke the callback a second time. Consumers probably treat each call as a finished login attempt, so they see the failure twice. The guard around the flag is the cause. The flag should mean "the callback has run", not "a token was delivered". So I set it unconditionally right after the invoke.

The comments next to the flag and in OnClosing still describe the old rule, so both need rewording. OnClosing itself still reports when the user closes the window before any redirect, and that path should stay. A test should check that a redirect with an empty token followed by closing produces exactly one callback invocation. It should also check that closing without any redirect still produces one.